Several local variables in the timeline layer control code have names that say nothing about what they hold. There are the context-menu items ito1 to ito4, a saved scroll position called pint, and a per-layer menu item called tito. Readers have to trace each use to work out what they are. This slows review and invites mistakes when the menu or scroll logic is touched. The variables should get names that describe their role. Behaviour, menu text, event wiring and item order must stay exactly as they are. Only readability should improve.

In the constructor, the file builds a ContextMenuStrip from four ToolStripMenuItem locals named ito1 through ito4. They are for moving the start point, moving the end point, moving the position, and moving to a specified position. Each one's Click is wired to its handler, and they go into the menu with a separator before the last. Further down, a scroll routine stores su.Position in an int named pint before adjusting it when point.X is out of range. If the position did not change, it requests a refresh. The parent-selection code builds one ToolStripMenuItem per layer in a variable named tito. That code sets Padding, Tag, Enabled and Checked, then hooks parentItem_Click.

None of these names carries meaning, and that is the whole problem. ito and tito read like abbreviations of nothing. pint suggests a pint or a point, but it is really the scroll offset before the adjustment. A reader who sees pint compared to su.Position has to reconstruct why that comparison decides between an explicit OnRefreshRequest and relying on the scroll change.

I will rename in place. The four menu items take names from the action each performs: moveInItem, moveOutItem, movePositionItem and moveToItem. They match the start, end, position and specified-location labels. pint becomes oldScroll, so the equality check reads as "the scroll didn't move, so repaint ourselves." tito becomes layerItem, since each one stands for a layer in the parent list. I could promote the menu items to fields or pull the menu building into a helper. That would widen the change for no gain, because the items are used only while the menu is being built. The Japanese-named handlers, such as カーソルの位置に開始点を移動SToolStripMenuItem_Click, are designer-style names that may be referenced elsewhere, so I leave them alone.

The edge cases here are about keeping things exactly the same. The array passed to menu.Items.AddRange must keep its order: the three cursor items, then the separator, then the move-to item. Each handler must stay attached to the same item. In the parent list, layerItem is assigned in both branches of the layerName conditional and then configured the same way, so the rename has to touch every one of those uses. Otherwise the build breaks, or worse, a stale variable gets used. The scroll comparison must still capture su.Position before either adjustment branch runs.

The same sweep of vague names runs through neighbouring code. A saved layer name cand becomes oldName. The numbered loop indices i1 through i4 collapse to i, and all2 becomes ordered in the layer sync routine. state_u and state_r become undoState and redoState in the add-layer and add-effect history code. Those belong to the same cleanup, so I will keep the naming style consistent across them: plain descriptive camelCase.

No behaviour changes, so no new tests are needed. What matters is that a compile succeeds and that existing behaviour holds. Right-clicking a key area should still show the four items in order and fire the right handlers. Horizontal drag scrolling should still repaint when the scroll position is already at its limit. The parent list should still show the right check and enabled state for each layer.